API endpoint paths such as "PushNotification/RegistDeviceToken" are written as string literals wherever they are called, across services, view models and the mock API service. When a versioned endpoint is renamed, every copy has to be found and edited by hand, and a missed or mistyped one breaks only at runtime. Each path should be defined once and shared by all callers.

In this push notification service, the methods that register a device token, remove one and fetch push histories each build their URL by passing a string literal to UriHelper.GetUri. Other services, the payment view models and the mock service that matches on path suffixes with EndsWith all do the same. Many of these paths carry version suffixes like V3 or V5, so bumping a version means editing scattered strings. The mock is the riskiest spot: if its suffix drifts from the real call, it quietly returns its default instead of the fake response.

I will keep each path on UriHelper as a named constant, since every caller already goes through that class, and reference it here and everywhere else. An enum or a per-service list would split the definitions again. The constant names need not match the path text. PUSHNOTIFICATION_GETPUSHHISTORIES, for example, should hold whatever string the GetHistories call uses today, so I must copy each value over exactly and change no behaviour. A test should check that each constant resolves to the same URL the literal did, and that the mock still matches each path it matched before.